The bidirectional dictionary can end up with its forward and reverse maps out of sync. Adding a duplicate value, setting an indexer to a value another key already holds, or removing a key/value pair whose value doesn't match can corrupt it. These operations should fail cleanly or do nothing, so lookups in both directions stay consistent.

The class keeps two dictionaries, Forward and Reverse. Add writes to Forward first and then to Reverse. If the value already exists under a different key, Forward.Add succeeds and Reverse.Add throws, leaving a half-inserted entry. The indexer setter has a related issue: it removes an existing key and re-adds it, but never checks whether the new value belongs to some other key. And Remove(KeyValuePair) drops the pair by key alone, ignoring whether the value matches, which breaks ICollection semantics.

Before mutating in Add and the indexer setter, I check ContainsValue and throw an ArgumentException for the "value" parameter. In the setter, assigning a key the value it already has must still be allowed, so I compare Reverse[value] with the key using EqualityComparer<TKey>.Default. Remove(item) becomes Contains(item) && Remove(item.Key), so a pair with a wrong value returns false without removing anything.

Tests should cover four cases:
- A duplicate-value Add throws and leaves Count and both maps unchanged.
- The indexer throws when given another key's value.
- The indexer accepts reassigning a key its own value.
- Remove with a mismatched pair returns false.